The draft entries editor no longer builds against the current service client. The enums it reads have new member names: the booking result codes, the entry kinds and the default-cell kinds. The other screens that use these clients are being brought in line too. The editor should compile again and behave as before. A full booking, a partial booking and "nothing to book" each show their message. Failed bookings show the error and still reload. Financial lines never carry a customer or supplier. The draft's default cell still decides where focus lands after a booking.

The editor leans on three client enums. In the booking handler, a switch on BookDraftEntriesResultCode picks the message. WrittenWithReceipt gives the "bogført" text with the operation id. PartiallyBooked gives the partial text and NothingToBook gives its own. The two not-received codes give no message, and a separate check sets _error for them. The single-appendix path treats WrittenWithReceipt or PartiallyBooked as success. EntryKind.General appears in three places. The kind setter clears ActorId when a line becomes General. The settle-button guard comment mentions it, and the empty-cell check leaves the "actor" cell alone for General lines. FirstCell maps DefaultSelectedCellKind members to cell names.

None of those member names exist in the client any more. The booking codes are now Success, PartlyBooked, NothingToBook, Fail and ExportValidationError. EntryKind.General has become Financial. On the cell side, General is now Date, Kind is now EntryKind and NextAppendix is now SameAsLineAbove. The dialog that offers the default-cell choice is being moved to list Appendix, Date, Account, EntryKind, Actor and SameAsLineAbove, so FirstCell has to cover those members.

I am keeping the same meaning under the new names and not changing behaviour. Success takes the booked message and PartlyBooked the partial one. Fail and ExportValidationError take the place of the old not-received pair: no message, the "Sapera bogførte ikke kladden" error, then the reload. For a single appendix, Success or PartlyBooked still counts as success. The bulk-count path elsewhere in the editor is being moved to treat Success or PartlyBooked the same way, which keeps the two paths consistent. SameAsLineAbove keeps going to "appendix" together with Appendix, as NextAppendix did. Date goes to "date" and EntryKind to "kind". I could add a default arm or fold the failure codes into a catch-all. I am leaving ExhaustiveMatch.Failed as the fallback, so that any code I have not placed still surfaces as an error through RunAsync rather than being quietly swallowed.

The comments that say "General lines" or "not-received codes" are renamed along with the code, so they don't describe members that no longer exist. The settle guard itself does not change. It still requires CanEdit, a non-null ActorId and a Debtor or Creditor kind.

One edge needs checking. If the regenerated BookDraftEntriesResultCode or DefaultSelectedCellKind has members beyond the ones I map, the switches will throw at runtime rather than fail to compile. I still need to look through the generated enums to confirm the arms are complete. A similar question applies to EntryKind: anything that is neither Debtor, Creditor nor Financial would now be treated as needing an actor in the empty-cell check. Other callers of the client, such as the draft dialog, the actor lookups in PostingDrafts and the order and payment code, are being moved to new names at the same time. Anything left over will show up as build errors.

A test should pin each booking code to its outcome. Success should give the message with the operation id, or "–" when there is none. PartlyBooked and NothingToBook should give their texts. Fail and ExportValidationError should give a null message, the error text, and still a reload. For a single appendix, Success and PartlyBooked should give "Bilag {0} er bogført." and anything else the error. FirstCell should map all six cell kinds as above. Switching a line to Financial should clear ActorId, and a Financial line with no actor should not be flagged as an empty actor cell.